When the character's face is drawn over the effect frame, its emerge state, cheek puff, fists and front-force flags do not follow the frame being drawn. They come from a different source, so the face can appear, puff or clench out of step with the body parts. They should match the frame actually being rendered.

In this drawing routine the body parts come from `frame.Parts`. The face block, though, reads its inputs from `f`. That covers the gate on `f.E.On` and the values copied into `hk`: `Emerge`, `Puff`, `FistR`/`FistL` and `FrontR`/`FrontL` from `ForceR`/`ForceL`. `f` is probably a different frame-like object than `frame`, such as a shared or earlier state. So whether the face shows at all, and how it looks, can disagree with the parts drawn in the same pass. The fix is to read the gate and each of those values from `frame`.

I leave `f.Jx` and the rest of the jitter and scale setup alone. That code is about transform, not the face's per-frame pose, and I have no reason to move it. The `calm` path stays the same: it still forces `Emerge.Full` and a torso alpha of 1. I still need to check that `frame` carries `E`, `Puff`, the fist fields and `ForceR`/`ForceL` with the right types, and other files may need to fill them. A test should render a frame whose emerge, puff and fist values differ from `f`'s. It should check that `hk` receives the frame's values, and that the face is skipped when not calm and `frame.E.On` is false.